In the AutoUpdate copy routine, two local names say the wrong thing. The variable holding the path to the config directory is named as if it were a single file. The counter for copy attempts on one file is named as if it indexed files. Anyone reading or changing the retry logic is misled by this. Rename both so the code reads correctly, with behaviour left exactly as it is.

Right now lvConfigFile holds lvDi.Parent.FullName plus "\data\config". That value goes straight into SystemConfig.FileFolder, and the comment next to it calls it the folder holding the config file, so it is a directory and not a file. The integer lvFileIndex is set to 0 for each file being copied. It goes up once per pass of the do/while, and the loop stops when the copy succeeds or the count reaches 5. It counts tries on one file and does not index the file list, and the Chinese comment beside the reset already calls it the try count. A reader who sees lvFileIndex next to the per-file loop could easily take it for the file counter. lvSucceedCount is the real count of finished files. I'll rename the two locals to lvConfigFolder and lvTryCount.

This is a rename only. I am not reshaping the retry loop, for example into a for loop, because the goal is clarity with no risk. The one-second sleep, the limit of five tries and the swallowed exception all stay as they are. Both names are local, so I only need to update every use inside the method. Nothing outside the method depends on them. No new test is needed. A build, plus one update run that copies files, is enough to confirm nothing changed.